Between game runs, static fields in the game assembly are supposed to be reset so that each run starts fresh. Today they are zeroed and the type initializer is run again. Fields that get their starting values from the type's initializer or from outside it, such as the scene-loader settings, do not come back as they were at program start. Each run should see every static field exactly as it was when the program first started.

ResetStatics currently walks every non-generic type and sets each non-literal, non-readonly static field to null or its default value. It then invokes t.TypeInitializer by hand. Invoking the type initializer only rebuilds what the static constructor assigns. Anything the game writes into a static before the first run is lost, and so is state the initializer sets up in other ways. Calling the constructor again by reflection is also fragile. Static state like SceneLoader.SceneNameToLoad probably needs to look exactly as it did at startup.

So I record a snapshot instead. The first call forces each class constructor with RuntimeHelpers.RunClassConstructor and stores every non-literal, non-readonly static field's current value in a dictionary keyed by FieldInfo. Later calls write those stored values back. Reference values are shared between runs, so a list mutated in one run would leak into the next. To avoid that, arrays are cloned and IList values are rebuilt through their type's copy constructor. That copy assumes the list type has a constructor that takes a collection, which holds for List<T> but still needs checking for other types. Dictionaries and other mutable objects are still restored by reference. The first call must happen before any run changes anything. A test should change a static in one run and confirm the next run sees the startup value, including an unchanged list.